The fee-rule conversion decides whether time is borrowed across unit days and across time periods by casting the rule fields to int and comparing them against a bare 1. That hides what the value means and would silently break if the enum's numbering changed. The yes/no checks should read by their meaning and keep the same behaviour.

Right now the conversion sets CrossDayBorrow by casting carTypeRule.CrossUnitDayFillTime to int and testing it against 1. It sets CrossDuringBorrow the same way from areaFeeRule.CrossTimePeriodFillTime. These fields are probably typed as the YesOrNo enum, so the cast throws away the type and puts a magic number in its place. A reader has to know that 1 means "yes". If the underlying values were ever renumbered, these checks would flip without any compiler complaint. Comparing directly against YesOrNo.Yes says what is meant, and it stays correct if the numbering moves. I am assuming Yes is currently 1, which I still need to confirm against the enum definition. If it holds, behaviour is unchanged, including for any value other than Yes, which still yields false.

The casts to EnumParkingFeeDuringCalcMode in this file map one enum to another and are a different matter, so I leave them alone. Order creation elsewhere gets the same kind of cleanup, replacing local int constants with the OrderType, OrderPayWay and OrderSource enum members. A test should convert rules with Yes and No for both fields and check that the borrow flags come out true and false respectively.